The dependency-injection test for the content client only checks that a single property-format lookup succeeds. Nothing verifies that the OAuth access token is fetched once and reused across later calls. A regression that requests a new token on every call would go unnoticed, adding load on the token endpoint and latency to every request.

Today ConnectsThroughDependencyInjection registers the client through AddDalnonixCmsContentClientPreview1 with the stub's ServiceAddress and OauthOptions. It resolves ContentClient and asserts that one PropertyFormats.GetAsync call returns something. That shows the wiring works, but it says nothing about token caching. I want the test to make two different calls and then count how many token requests went out. Since the registration call appears to return a builder that accepts AddHttpMessageHandler, I can chain a small DelegatingHandler onto it. The handler counts requests whose path is "/oauth/token" and then passes them through. That keeps the test black-box, with no reaching into the client's internals or the stub's state.

One thing I'm unsure of is whether the OAuth token request actually goes through the same HttpClient pipeline the handler is attached to. If it does not, the count would be zero and the assertion would fail, so I'll need to check how the client sends the token call. The test should use GetAsync followed by ListAsync with ListPropertyFormatOptions, assert the list is not empty, and assert that exactly one token request was made. I'm also renaming the test to say that it checks token reuse.